When a character is rescued from the gacha, the save file stores the new character but still holds the coin total from before the purchase. Closing the app right after a rescue then gives the character for free. The saved coins should match the price paid.

Right now the rescue path calls CharacterManager.instance.ObtainChar first and PlayerManager.instance.RemoveCoins with charUnlockCost after it. ObtainChar probably writes the save as part of granting the character, so the file on disk gets the new character with the old coin count. The deduction only reaches disk at some later save. If the app closes before that, the purchase is half-recorded in the player's favour. isCloned is read before either call, so the duplicate check is not affected by the order.

The simplest fix is to take the coins before granting the character. ObtainChar's save then captures both. I could add an explicit SaveGame call after RemoveCoins instead, but that means a second disk write per rescue. It would also still leave a window where the character is saved without the cost. I should check that RemoveCoins does not depend on the character already being owned. I'll update the comment so it says the purchase is saved. A test should rescue a character, then read SaveGame.json straight away, before confirming or saving again. It should assert that the coins in the "_Player_" entry equal PlayerManager.instance.playerCoins.